The suit page finds its equipment slot icons by the exact child name "itemSlot". When a slot's item icon has a different name, clearing the page leaves it visible and showing the suit can stack a second icon in the same slot. Each slot should show only one icon, hidden again on clear, whatever that icon is named.

Right now SuitPage's clear loop calls transform.Find("itemSlot") on each entry of equipIndexMap, and its show path calls it on each entry it finds by an equipment's Index. When nothing matches, the clear does nothing and the show path instantiates another getItemSlotPrefab() under the slot. An instantiated prefab probably carries a "(Clone)" suffix unless something renames it, so a name match is fragile. The text label is still found by name, which is fine because it is part of the layout and not something we create.

I'll find the icon by its ItemSlot component with GetComponentInChildren<ItemSlot>(true). Including inactive objects matters because the clear deactivates the icon, and the next show must reuse it rather than instantiate another. This also looks at the slot object itself and at deeper descendants, which should be harmless if only the icon holds an ItemSlot, but I'll check that. I also need to check that the show path reactivates a reused icon. WearingEquip uses the same pattern and gets the same fix. A test should wear, clear, then show again, and expect exactly one visible icon per slot.